The crew loading grid item for carriers, and its sibling organisation and factory screens, are full of redundant casts in their slider maths. Almost every ratio casts both the count and the maximum to float, even though one float operand is enough. This makes lines long and the intent harder to read. I'd like these expressions simplified so the arithmetic is plain, without changing any behaviour. Slider positions, caps and "already at max" checks must give exactly the same values as today. This is purely a readability cleanup.

Today, in the carrier crew grid item, every slider ratio is written as `(float)count / (float)maxOwnCrewNum`. That covers the owned-unit share in the tutorial check and in `AlreadyMax`, the typed-input handler, the limit branch, the minus and plus paths, and the initial setup from `oriFreightCrewCount`. The cast operator binds tighter than division, so each expression turns both operands into float and then divides. The results are right, but the doubled casts make already long lines noisier. The same habit repeats in the crew organisation item, the squadron item, the territory controller and the missile factory dialog.

Keeping only the cast on the divisor is enough. In C#, once one operand of `/` is float, an integer operand on the other side is implicitly converted to float before dividing. So `info.curFreightCrewCount / (float)maxOwnCrewNum` computes the same value as the old form, with identical rounding. That holds for the `Mathf.Min(1f, …)` caps, for the `Mathf.Clamp(…, 0f, 1f)` calls, and for the plain assignments. For `GetUnitCount`, I'm relying on it probably returning an integer type. That is worth a quick look, but any numeric type that converts implicitly to float behaves the same here.

The tempting shortcut would be to drop both casts. That would quietly become integer division: 10 aboard of 30 would give 0 instead of about 0.333, and 30 of 40 would give 0 instead of 0.75. So the cast on the divisor must stay in every expression. I'm keeping the divisor cast rather than the numerator cast because it reads as "divide as float" and follows one pattern across all the files. I also considered routing everything through `PublicUIMethod.SliderValueFrom0`, which the squadron item already uses. But I'd have to confirm its exact semantics first, and that would turn a no-op cleanup into a behaviour question. So I'll leave the call sites as direct expressions.

The other files need the same treatment, plus a few other redundant casts. The squadron item casts `sliderAircraft` to `UIProgressBar`, which is probably a base type of the slider, so the upcast is implicit and can go. In the territory controller, `(int)buildInfo.i16PosIndex` widens what looks like a 16-bit index, which converts to int implicitly as a dictionary key. In the missile factory, `(int)` on `TotalMissileCount()` is redundant if that method already returns int, which it probably does and I should confirm. The remaining-time ratio there follows the same one-cast rule.

On edge cases, a zero `maxOwnCrewNum` behaves the same before and after. Float division by zero yields infinity or NaN, and the clamps and comparisons see the same values as now, so this cleanup neither fixes nor worsens anything there. Negative or over-cap counts are still handled by the existing `Mathf.Clamp` on the count and on the ratio. Precision is unaffected, because the int-to-float conversion happens at the same point in both forms.

A test should pin the ratios exactly, so any accidental loss of the float cast shows up at once. It should check that 10 aboard of a max of 30 sets the slider to about 0.333, and that 30 owned against 40 yields an `AlreadyMax` threshold of 0.75. It should check that a typed value above the max clamps to a slider value of 1. On the squadron side, it should check that 2 owned of 4 gives 0.5, and that the missile timer's remaining fraction is unchanged.